When a design routine finishes with the EC2Design Excel instance, the cleanup step calls Marshal.ReleaseComObject on it without checking. If that reference is not actually a COM object, the cleanup throws instead of finishing. Cleanup should handle that case quietly and carry on, so the run completes.

In both cleanup blocks the code closes the workbooks through EC2Design.Workbooks and EC2Design.Application.Workbooks, calls Quit, and then hands EC2Design to Marshal.ReleaseComObject. After that it sets EC2DesignWS, EC2DesignWB and EC2Design to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if EC2Design ends up holding something else, which is possible with late-bound or wrapped instances, an exception is thrown just after Quit. The lines that clear the references after it then never run. I'll guard the call with Marshal.IsComObject and leave the rest of the sequence as it is. Dropping the release entirely could leave Excel processes running, and wrapping it in Try/Catch would hide other failures.

The same cleanup is repeated in several other forms under their own variable names (ExcelApp, app, xlapp, xlApp, myapp), and one form uses a Mar alias. Each of these needs the same guard so they all behave alike. A test should check two things: when the object is a real Excel instance, it is still released and the Excel process exits; when the object is not a COM object, cleanup reaches the Nothing assignments without throwing.